The OS migration step classes still pull their titles, package labels, notes and report-card text from the GALRIREXResources string resources, but the strings are now expected under HPIAResources. These steps need to read from HPIAResources so the project builds against the current resources and the wizard and HTML report show the intended text.

The backup-user-state step sets Title, Package and Notes in its constructor from GALRIREXResources.Strings. Those are STEP_TITLE_BACKUP_STATE, NOT_APPLICABLE and STEP_NOTES_BACKUP_STATE. Its CreateReport override opens a card with STEP_BACKUP_STATE_REPORT_NOTES and closes it straight away, because the step has no package. The sibling steps reference the same class in the same way: apply OS, update firmware, BIOS password and create WinPE images. Probably the whole project is moving its string resources to HPIAResources, so every use has to change at once. Otherwise some steps would bind to the old class and others to the new one.

I am keeping the key names exactly as they are and changing only the class qualifier. A using alias or a wrapper would hide the old name, but it would leave that name in the code, so a plain switch is simpler. I still need to check that HPIAResources.Strings defines every key these steps use, including NOT_APPLICABLE. I also need to search the remaining files for any GALRIREXResources reference still left. The test to write is that a fresh step's Title, Package and Notes match the HPIAResources values, and that its report card carries the matching notes text.